When the property-detail input table ADD_PROPERTY_DTL is built, PROPERTY_ID and PROPERTY_TYPE are declared as strings, but they carry numeric identifiers. Both columns should be declared as integers, so the values reach the database layer with the type it expects and do not get mismatched or converted wrongly.

The code that builds the ADD_PROPERTY_DTL DataTable declares every key column through oTools.AddInputDataColumn. PROCESS_ID, PROPERTY_ID and PROPERTY_TYPE are all typed eString, and PROPERTY_VALUE and PROPERTY_KEY_VALUE are eVarChar and nullable. PROPERTY_ID and PROPERTY_TYPE hold numbers, not text. The shared enums point that way too: the property-type members such as PROPERTY_ELEMENT_TEXT and PROPERTY_PICK_LIST are being renumbered to 0 and 1, so callers will probably write those integers into the column. Declaring the two columns as CEnumerator.DBManager.DataTypes.INT, still non-nullable, matches the real data. I leave PROCESS_ID as a string because nothing here shows it is numeric.

I am not converting values to numbers at each call site. Fixing the column schema puts the type in one place. The edge case is any caller that still passes a non-numeric string, or an empty string, into these columns. That will likely fail on assignment, so the callers that fill them still need a look. A test should build the table and check that both columns come out with the INT type and stay non-nullable. It should also check that a row holding the new enum values, 0 and 1, is accepted.